When the computer player sends a worker to gather wood and that worker already stands beside a tree and is touching it, the worker does not chop it. Orders from the human player work in this case, but the AI's do not. We want the AI's workers to start chopping a tree they already touch, as player-ordered workers do, and a test that covers it.

In SI.WydobywajSurowiec the wood branch may call OdnajdzDrzewo and then simply sets the worker's Drwal.surowiec to 2. That sets the resource type but does nothing else. A worker that already touches a tree probably never gets a new touch event, so it never registers the tree and never chops. The comment I'm adding says the player's orders make the worker touch the trees around it again, and that is what's missing here. The fix is to start the Drwal.ZmianaZloza(2) coroutine instead of assigning the field. I'd rather reuse that existing path than add a separate "touching" check inside SI, because then AI and player behaviour cannot drift apart.

In the Komputer test KomputerWysylaDoKopalniNajwyzejDwaRazyTyluCoDoDrewna, I place x[2] at (33, 17) beside the nearest tree. I wait 0.1 so it settles before the orders, and I keep the existing Zbiera assertion so the wood/mine split is unchanged. Then I wait 1 and assert that the Drwal's zebrane is 10. The test should show chopping starts without the worker moving.